The lookup that returns the name for a given code calls its argument `bit`. The value is a code compared against the code column of `codeTable`, not a bit, so the parameter name and its documentation mislead anyone calling or reading it. Rename it to say what it is.

`FindCodeLabel` starts from a default name. It then looks at the first three rows of `codeTable` and compares `int.Parse(codeTable[i][0])` with the argument. A later matching row overrides an earlier one, and the method returns the name from the second field. The argument is used only as a code in that comparison, so `bit` is simply the wrong word. The XML `<param>` tag also has to change, or the documentation will point at a parameter that no longer exists. The same partial class is moving its enumeration helpers toward tense/code naming, and `GetMatchingSpellings` already takes `int code`, so `code` keeps things consistent.

This is a pure rename and behaviour stays the same. The fixed bound of 3, the override order, the default name and the `FormatException` when a code slot isn't numeric all remain. C# callers that pass the argument by name (`bit:`) would break, so I still need to search for named-argument uses. No new test is needed. Existing lookups should pass unchanged.